When searching for a player by ID in the add-friend window, the result slot shows the player's numeric game ID where their display name should be. Users can't tell who they found. The slot should show the player's game name instead, and the social tests should check for that.

On a successful search response (ret "1000"), SRAddSweetFriendWindow builds a StrangerSlot from jd["data"]. It fills uid from userId and gameid from gameId, but it also fills name from gameId, and a comment calls this out. So AddFriendById/slot/Name renders the ID, not a name. The response already carries gameName. The fix is to read name from data["gameName"], leave the other fields alone, and drop the stale comment. I'm not adding a fallback to gameId. The other fields are read directly from the response and not guarded, and probably the server always sends gameName.

The existing test in SocialTests asserts Equal(bob.Id, Text(...Name)). That only passed because of the bug. It should instead compare against bob.Data["gameName"].ToString(), so the test pins that the slot shows the searched player's game name. The rest of that test stays the same: it still checks that the Sent indicator is active and that a request from me to bob is stored.